When a parser fragment cannot be allocated, the parse today still walks a pointless path of skip and rollback steps before it gives up. An allocation failure should simply end the parse without attempting anything, so the failure path is direct and predictable.

In both entry points that call s.MλAlloc(ref c), a failed allocation sets step to SkipOnPartition. As the comment next to the first one says, every skip then falls through to the rollback steps and only reaches GiveUp after that, without parsing anything. So the intermediate steps do no real work. They only run skip and rollback logic against a fragment that was never allocated, which is wasteful and probably risky if those steps touch state that allocation was supposed to set up.

I'll set step straight to GiveUp in both places and rewrite the comment to match. I'm not adding a separate early return: going through the step variable keeps the existing loop shape and whatever cleanup runs at GiveUp. Both sites have the same pattern, so both need the change. A test should force MλAlloc to fail and check that no skip or rollback step runs and the parse ends in the GiveUp outcome.